Installing a custom GStreamer debug log handler through the bindings breaks when native code calls it. The log callback currently declares file and function as managed string-handle parameters, and the runtime cannot hand those to managed code on a native-to-managed call. Custom log functions should receive every log call reliably.

Right now the LogFunction delegate, which native GStreamer calls for each log message, declares its file and function parameters as GLib.Internal.NonNullableUtf8StringHandle. That type is a SafeHandle, and the runtime does not support passing a SafeHandle into managed code on a reverse P/Invoke, so marshalling these parameters fails whenever native code invokes the delegate. Those two parameters are simply const gchar * strings owned by the caller. The other pointer parameters (category, object, message, userData) are already IntPtr. The fix is to make file and function plain IntPtr too, and to say why in a doc comment so nobody reverts to the handle type later.

Whatever wraps LogFunction on the managed side probably reads these as handles now. It needs to copy the UTF-8 strings itself during the call without taking ownership, and must not free them. A test should install a log function, emit a log message, and check that the handler runs and gets the correct file and function text.